When the patch management tree registers nodes for cache updates, two nodes with the same tag, text, depth and parent text collide and the second one throws, which breaks tree population. Registering such a node should not fail; the later node should simply take over that cache entry.

AddNodeToCacheUpdater builds a string key from the node's Tag, Text and getNodeHeight, plus the parent's Text when there is a parent, and calls Add on _cacheUpdater. The comment above it already admits the weakness: two nodes that agree on all of those produce the same key, and Dictionary.Add throws on the second. Nothing in the method guards against that, so a legitimate tree with look-alike siblings or cousins throws partway through registration.

I'll switch both branches to indexer assignment so a duplicate key overwrites instead of throwing, and update the comment to say the later node replaces the earlier entry. A richer key would avoid the collision, but it changes how entries are looked up elsewhere, and that still needs a look. A ContainsKey check that keeps the first node is another option, but the most recently added node is probably the one shown in the tree. The cost is that the earlier node is no longer tracked by the cache updater, and whether anything relies on that needs checking. A test should add two colliding nodes, both root and child, and assert that no exception is thrown and that the key maps to the second node.